The level tests and the boss tests each carry their own copy of the "hold an arrow key until the cube reaches a cell, then let it settle" helper. The copies have drifted: the boss one uses tighter frame limits and ignores being pushed or leaving play. The tests should share one consistent way to roll the cube and wait for it to rest.

Right now LevelTests has a private Roll that holds the key for at most 1200 steps, stopping early if the cube's rounded position on the key's axis (x for left/right, z otherwise) reaches the target or the phase leaves Play. It then calls Settle, which steps up to 600 frames until the cube has been still, grounded and not Pushed for 6 consecutive frames, stopping if the phase changes. BossTests has its own Roll with a 600-step hold and an inline settle capped at 120 frames. That settle does not check Pushed or the phase. The two copies say the same thing in different ways.

I'm moving the LevelTests version into the shared static Engine class as Roll(player, key, to) and Settle(player), since it is the more thorough one. Both test classes become one-line wrappers. BossTests therefore picks up the longer limits and the Pushed and phase checks. The longer limits only affect how long a test can run before it gives up, so they are harmless. I need to re-run the boss tests to confirm the falls off the pedestal still land as expected, and that Engine has access to PlayerController and Mathf.